In the online lobby, skin and team selection messages are ignored when the selector arrives offset by 100 from the local index, so those selections never apply. Separately, when a peer drops, the handling condition is inverted and wrongly treats the local player as having left. Both should behave correctly.

In the message handler, the SEL_SKIN and SEL_TEAM cases bail out unless `selector` equals `index` exactly. Some senders probably encode the selector as the index minus 100, perhaps to tell a second local slot or a guest apart. Those messages are dropped, so the choice never shows up. I widen the check to also accept `index - 100`. That is narrower than dropping the check or normalising `selector` beforehand, and it leaves the existing exact match as it is. Which senders actually subtract 100 still needs a look.

The disconnect path has a condition with `P2P.localPeer != null || playerNr != P2P.localPeer.playerNr`. When localPeer is non-null, the whole clause is true, so the local player's own number passes and PlayerLeft fires for ourselves. When localPeer is null, the right side dereferences null. I change `||` to `&&`. That fixes both: it requires a local peer and a number that differs from it. A test should confirm that PlayerLeft is not called for the local player and that a null localPeer does not throw.